When game.db is missing or a query on the local tables fails, the same failure is reported twice in the log: once by the table reader and again by the code that called it. Each failure should be reported once, by the caller, so the log stays readable.

Today `LocalConifg.open` calls `Helper.LogError` in two cases: when the file at the path does not exist, and when opening the connection throws. `getLocalItem` also logs in two cases: when `m_Connection` is null, and when the query throws. In all four cases it then returns false. The callers presumably log on a false result too, which produces the doubled lines. I want this class to stay quiet and only signal failure through its return value. The callers know which table or item they wanted, so their message is the more useful one. Keeping the logging here and stripping it from the callers would leave that context out. I will also state in the class comment that a failure only returns false and the callers log it.

The cost is that the exception text in `er.Message` is no longer logged anywhere. Passing it out would mean changing the signatures, which I am not doing now. Before relying on this, I still need to check that every caller of `open` and `getLocalItem` really logs on false. Otherwise a missing file or a bad query becomes completely silent. The existing failure behaviour stays as it is: a failed open leaves `m_Connection` null, and a failed query leaves `item` null. A test should cover a missing path, an unopened connection and a bad SQL string. Each should return false without writing to `Helper.LogError`, and `item` should come back null.